The frmFormatosPLEVS5 form still uses Load and Activated handlers named frmReporteAgentesSunat_Load and frmReporteDocumentosIngresados_Activated, names of other forms. That misleads anyone reading or searching the code. Each form's handlers should carry its own form's name, here and across the other affected Contabilidad forms.

In this form, the Load handler puts GlobalesVariables._teclaImpresion in front of the btnImprimir tooltip and turns off MaximizeBox. The Activated handler does one-time setup, guarded by IsCargaFormulario. Both handlers are named after frmReporteAgentesSunat and frmReporteDocumentosIngresados. The same pair of names shows up in several other forms, such as frmCierreMesContable, frmReporteSunatInvPermUnid and frmGeneraAsientoCierre. So a search for either name turns up unrelated forms and hides which form a handler belongs to. I'm renaming them to frmFormatosPLEVS5_Load and frmFormatosPLEVS5_Activated, which follows the FormName_Event convention the designer itself uses. The bodies stay exactly as they are.

The subscriptions in InitializeComponent refer to these methods by name, so the designer's this.Load and this.Activated lines have to change along with them, or the build fails. The handlers are private, but I still need to check that nothing else calls the old names. A test only needs to confirm that the form builds, and that on load the tooltip prefix and the one-time Activated setup still run.